The BrilavikLink code repeats magic numbers for protocol limits: the 280-character frame cap, the 128 groupcast threshold, the level ID boundaries, 0xFF broadcast, and the "Basic" user type. These should become named shared definitions, so the rules are readable and cannot drift apart between files.

In this file, two checks lean on bare literals. The receive loop discards a partial frame once dataCnt reaches 280. The request path marks a module as updating only when requestCmdFrame.DeviceType is below 128, and the finally block clears the flag under the same test. The same 128 appears elsewhere as the groupcast offset, both where a group ID is computed and in the "GC_" name lookup. The 0xFF broadcast value and the level boundaries 64, 96, 112 and 124 are also spread across several files. If anyone edits one copy and not the others, the files disagree quietly. I will point everything at BrilavikLinkCmdFrame.CmdMaxCharLength and at members of BrilavikLinkDevices.DeviceTypes such as GroupCastMin, Broadcast and the Level*Max values.

The setter and the finally block have to use the same constant, or IsUpdating could stay stuck at true. The casts matter too: (byte) for the DeviceType comparisons, (int) for the additions, and (ushort) for the level comparisons. Behaviour should not change at all. A test should confirm that a frame still resets at 280 characters, that type 127 sets the updating flag while 128 does not, and that the level properties still classify IDs 64, 65, 96, 97, 112, 113, 124 and 125 the way they do today.